The test harness can only turn the player's view by setting the eye's rotation straight to a point. That skips the real mouse input path, so no test can show that a game reaction (such as Mike breaking the main door once the player looks at it) fires on actual mouse turning. Tests should be able to turn the player through the mouse, one frame at a time.

Right now Look writes a rotation straight onto eye.transform from Quaternion.LookRotation. The first-person controller never reads any input when that happens, so whatever the game does in response to the player turning is skipped or only touched by accident. The rescue scene needs the player to turn away and then turn back toward the door before Mike breaks it. I want that to go through the same path a real player uses. So I replace Look with Turn(degrees). It sets the "Mouse X" axis to degrees divided by player.firstPersonController.mouseSensitivity, steps the engine once, and then sets the axis back to 0 so the turn does not carry into later frames.

Dividing by the sensitivity assumes the controller turns by axis times sensitivity in a single frame. I should check that it does, and that it does no smoothing or delta-time scaling, or the angle will be wrong. Any callers of Look still need updating. The rescue test should pin down that brokeDoor stays false while the player faces away and becomes true only after a Turn(180f) back toward the door.